The grid's FrozenArea object does nothing. Setting its ColCount or RowCount has no effect on the grid, and reading them doesn't show the grid's real frozen columns and rows. RowCount isn't even an integer. Callers, including the saved-layout code, need FrozenArea to read and change the actual frozen counts.

Right now iGFrozenArea takes an iGrid in its constructor and ignores it. ColCount is a plain public int field and RowCount is a public object field. Neither one is connected to the grid, so assigning ColCount freezes nothing, and reading it returns whatever was last stored there. The layout serializer writes fGrid.FrozenArea.ColCount and RowCount into its Frozen element, so it needs real values. It probably restores them the same way too.

I'll have the class keep the grid reference. ColCount and RowCount become int properties that pass straight through to the grid's FrozenColCount and FrozenRowCount. Keeping a separate copy of the counts here could drift out of sync, and the grid should own that state. The grid needs to expose those members, so I still have to check that they exist and that they validate bounds such as negative values or counts past Cols.Count. This class will just forward whatever it gets. RowCount changes from object to int, so any callers that cast it need a look. The unused using directives can go. A test should check three things: setting FrozenArea.ColCount changes the grid's FrozenColCount, setting the grid's count directly shows up through FrozenArea, and a layout round-trip keeps both counts.